On the DM650RT configuration form, most controls do nothing when used. Clicking Read ID, Read Tag, Reset Ranges or Clear Log Data has no effect. Changing the range spinners does not re-sort the limits. Picking a relay action is not stored in the configuration, and editing the total-units text is not padded. Only a few controls, such as the display-variables list, respond. Users cannot read the device or change its settings from this form. Every control should trigger its existing behaviour again, and the same fault on the sibling DM6xx forms should be fixed too.

The code-behind of DM650RT already holds the logic for these controls. ReadID_Click turns Timer1 off and does the device exchange. ReadTagButton_Click reads the tag and leaves Timer1 running. The NumericUpDownRange1 to 7 ValueChanged procedures each call SortRangedValues with their index. ResetRangesButton_Click reloads the limits through InputRangedValuesFromSensor and clears the alert checkboxes. cboRelay_Action_SelectedIndexChanged writes the index into DM600_config.int(7). ClearLogData_Click clears the log, and the TotalUnits handlers trim and pad the unit text. None of these procedures has a Handles clause, though. DisplayVariables_SelectedIndexChanged does have one, and it is the one that works. The others are ordinary private subs that nothing calls, so nothing happens when the user acts.

The fix I want is the one DisplayVariables_SelectedIndexChanged already uses: add Handles Control.Event to each procedure. I could instead wire them with AddHandler in the form's load or constructor. That would split the wiring away from the handlers and break with the pattern this file already follows. Handles needs each control to be declared WithEvents. That is probably true in the designer part, since DisplayVariables compiles with its clause, but I still need to check each control: ReadID, ReadTagButton, the seven NumericUpDownRange controls, ResetRangesButton, cboRelay_Action, ClearLogData, Panelrelay, Label90, Relay_title and TotalUnits. I also need to search for any existing AddHandler to these procedures. If one exists, adding Handles would make the event fire twice, which could mean two device exchanges or two sorts.

I will also add clauses to the empty procedures Panelrelay_Paint, Label90_Click and Relay_title_TextChanged. They do nothing, so wiring them changes no behaviour. It does keep every handler in the file consistent.

Some handlers will now run during form setup. The TotalUnits handlers and cboRelay_Action check Loading before doing anything. The NumericUpDownRange handlers in this file call SortRangedValues without any guard, unlike DM650LP's, which skip the sort while loading. I need to look at how this form fills those spinners, to see whether sorting while values are loaded one at a time could reorder them. The ResetRangesButton comment says each message combo needs at least nine items, because the first and last rows get index 8. Now that the button really runs, I need to confirm the combos are filled to that size.

The same gap shows up on the sibling forms, and they get the same treatment. DM650LP needs its range spinners, reset button, connection-diagram button and message combos wired. DM670PM needs its reset button, range spinners and AdvancedModeCheckBox. DM650HM needs its tag, pass-key, ID and log buttons. Since other forms are probably affected as well, I'll search the project for other subs with the sender/EventArgs signature that have no Handles clause and are never referenced.

For testing, I would open DM650RT and check that each control fires its procedure exactly once. Clicking Read ID should start an exchange and leave Timer1 enabled afterwards on both the success and error paths. Read Tag should never turn Timer1 off. Changing one range spinner should call SortRangedValues once with that spinner's index. Changing the relay action after load should update DM600_config.int(7), but not while Loading is true. Typing "kg" into TotalUnits should give "    kg". Reset Ranges should clear every alert checkbox without an index error.